With the player in slot 3, the race has opponents obj1, obj2, obj3 and obj5, and the results screen shows helmet5. obj4 is built but never used, so the roster has a gap. The race should have exactly four opponents, obj1 to obj4, wherever the player starts. Errors during biker setup are also silently swallowed.

Right now Levels builds five opponent bikes, OpponentBike(1) through OpponentBike(5), and RaceInitliazer indexes opponentbikes by slot number. The player's slot is 3 by default, or 0 when "isfirst" is 1, so the bike at that index is never spawned. In the default case obj4 is dropped and obj5 races. I'll make the array packed instead: four bikes, obj1 to obj4, built only when i < 4. The initializer then picks i before the player's slot and i - 1 after it. I still need to check that totalbikes really holds the player's slot there. For slot 0, slots 1 to 4 map to indices 0 to 3. For slot 3, slots 0 to 2 map to 0 to 2 and slot 4 maps to 3. Either way every index is in range.

The empty catch hides any IndexOutOfRange from this remap, which is how racemanager.bikers can end up unset. So I'll pass the exception to Debug.LogException and not swallow it. The tests should pin the opponentbike names to obj1v1 through obj4v1, and check that helmet4 lines up with place5 on the results screen.